The soil-layer grid on this form should be exactly wide enough for its row headers, every visible column and the vertical scrollbar. On Mono it can come out the wrong width, which can probably bring back horizontal scrolling and make clicks land under the wrong header.

Right now the grid width is set to RowHeadersWidth, plus Columns.GetColumnsWidth(DataGridViewElementStates.Visible), plus 18 for the vertical scrollbar. Under Mono I can't trust that state-filtered total to be the sum of the visible columns. This grid has hidden columns, so a wrong total probably gives a wrong width. I'll build the width myself. I start from RowHeadersWidth, walk the columns by index, and add Width only where Visible is True. I keep it in a Long and convert with CInt before adding the 18. The height calculation stays as it is, and so does its reliance on Rows(0).

FrmM_FskSgn and FrmM_YitSgn size their grids with the same expression, so they get the same loop. GARDENIA_GRID's guard against horizontal scrolling computes the visible width the same way, so it should stop calling GetColumnsWidth too. The test should check that each grid's Width is at least RowHeadersWidth plus the visible column widths, with that sum taken from the columns directly. It should cover GridofDoso00 and GridofDoso02 here, and the matching grids on the other forms.